The DXT texture code can analyse blocks and decode DXT5 alpha, but nothing turns a whole DXT1 or DXT5 image into plain RGBA pixels. Any feature that needs real texel colours on the CPU, such as previews, image export or tests that compare textures, has no way to get them. I want a way to hand over compressed texture data with its width, height and format and get back an RGBA buffer of four bytes per texel. It must handle DXT1's transparent three-colour blocks and image sizes that are not multiples of four.

Today the decoder has a block analysis that returns (min, sum, clear, solid), a private DecodeAlpha that fills the alpha byte of sixteen texels from a DXT5 alpha block, and a 565 unpacking helper. No colour decoding exists, and nothing assembles blocks into an image. The missing pieces are a colour-block decoder and a loop over the block grid. Adding them beside DecodeAlpha lets them share a 16-texel RGBA scratch layout.

The colour block holds two little-endian 565 endpoints and 32 bits of two-bit indices. I unpack both endpoints into a four-entry palette and derive the other two entries. In four-colour mode they are the 2:1 and 1:2 blends. In DXT1 with c0 not greater than c1, they are the midpoint and transparent black. The comparison is strict, so equal endpoints fall into three-colour mode. I set alpha 255 on entry 2, and on entry 3 I set 255 or 0 depending on the mode. The endpoint alphas come from Unpack565. I should check that it writes an opaque fourth byte, because the blends never touch palette[3] or palette[7]. DXT5 keeps its colour in the block's second eight bytes and always uses four-colour mode, whatever the endpoint order. So the colour pass gets a flag that is true only for DXT1. Then DecodeAlpha overwrites the alpha bytes from the first eight bytes. Any format other than Dxt1 is treated as 16-byte DXT5. If DXT3 ever arrives, that assumption needs revisiting.

For the image itself, the block counts round up and are at least one, so 1×1 or 2×2 mips still read one block. When copying a block's texels into the output, I clip rows and columns against width and height, which handles edges that are not multiples of four. Slicing the input throws if the data is shorter than the block grid needs. I think that is acceptable for now.

Tests should cover several things. A DXT1 block with c0 > c1 must decode all four indices to the expected blends. A DXT1 block with c0 ≤ c1, including equal endpoints, must give the midpoint and transparent black. A DXT5 block whose colour endpoints are in the three-colour order must still decode four colours and take alpha from its alpha half. A 5×3 image must place texels correctly and leave nothing out of bounds.